The start scene used by Program and the tests sets up the Intrasonics listener and the backend and control COM objects, but nothing for augmented reality. Code that depends on the AR camera and the Vuphoria listeners therefore has nothing to run against. The scene should include an AR camera that stays inactive at startup and opens the way a scene button would open the AR view.

Right now the scene creates a few components in turn, runs UnityHost.Frame(), and then builds a Boot node with Node/Under, hanging the activation nodes under it before calling Boot.Run(). No object carries QCARBehaviour, VuphoriaEventListener, CloudRecoBehaviour or VuphoriaCloudEventListener, so the AR path never gets exercised. I'll add an "ARCamera" GameObject and deactivate it before attaching those four components. In Unity, an inactive object's components don't get their Awake/OnEnable calls, so the camera and recognisers should probably stay idle until the view opens, the same way they would in a real scene. This needs the TaldeVex.Core.Native.AR using.

For opening the view I don't want to call SetActive(true) directly from code. I'd rather create a script node, "OpenAR", with ESC_ACTIVATE, varObj set to the camera and varBool set to true, which is how a scene button would trigger it. That tests the real activation command path. I build the node but don't put it under Boot, so startup leaves AR closed and tests or Program can run it whenever they need to. A test should check two things: ARCamera is inactive after Boot.Run(), and running OpenAR makes it active, at which point the AR components begin their lifecycle.